Several identifiers in the bot class are misspelled. The field that holds the current competition id is spelled "Compition". A local GUI style in the laser overlay code is spelled "lablestyle". The misspellings make the code harder to search and read, and they spread confusion to anyone working on the message handling and camera logic that depend on this field. Fix the spellings in this class and in the related camera and bot classes that have similar typos. Behaviour must stay exactly the same, including which competition modes send the JPEG frame and show the camera.

The bot class stores the competition id received in the 0x82 message in a private field of type MSG_AppID, spelled mCompition and initialised to MSG_AppID.KS2. Several places read it. The colour-sensor path passes it as an int to CS_Cam.Get_CS_Reading. The message-sending code checks it against RSU, DCU, DSU, KCU and KSU to decide whether a JPEG frame goes out as message 0x84 under JPG_Cam.jpg_Lock. The GUI code checks the same five values, or bShowFrontCam, to decide whether to draw the camera. The laser overlay also builds a GUIStyle in a local named lablestyle. Nothing is functionally wrong. The names are simply misspelled, which makes grepping for "competition" miss the field and makes the code look careless.

My plan is a pure rename: mCompition becomes mCompetition and lablestyle becomes labelStyle, with every use updated. The field is private and the local is method-scoped, so no caller outside this class can see either name. A rename cannot change serialization through MSG_Manager, because the value is read from the message payload by position with ReadInt, not by name. I should still check whether anything uses reflection or Unity serialization on this field. It has no [SerializeField] attribute and is not public, so Unity should not serialize it, but it is worth a quick look.

I could extract the repeated five-way condition into a helper while I am here. I am leaving that out. The two checks differ: the GUI one also ORs in bShowFrontCam. Merging them is a refactor, and it should be reviewed separately from a spelling fix. Keeping this change to renames only makes it easy to verify by eye and leaves behaviour untouched. I also keep the initial value KS2 and the int cast at the Get_CS_Reading call as they are.

The same kinds of typos exist in sibling classes, and fixing them together keeps the codebase consistent. In CLR_AP_Bot, the SetSpeed parameter bRrake becomes bBrake. It is an optional parameter, so I need to confirm no caller passes it by name. In CLR_WayPointEffect, the elapsed-time local cc becomes elapsed, and the one-second real-time check against it stays the same. Cam_CS.RenderToTexture and the CLR_AP_Cam encoding path both save RenderTexture.active in a local spelled cashe. That becomes cache, and each must still restore the saved texture at the end.

The edge cases are purely about missing a reference. If any occurrence of mCompition survives, the build fails, so the compiler catches it. The riskier case is a named argument like bRrake: somewhere in the project, which would also fail to compile rather than silently misbehave. Unity scene or prefab data could in principle reference a field by name, but none of the renamed identifiers are public or serialized fields, so I do not expect that.

There is no behaviour to test beyond what already exists. A useful check is that after receiving an 0x82 message with each of RSU, DCU, DSU, KCU and KSU, a 0x84 JPEG message is queued. For KS2 and other ids it should not be. The camera draw should follow the same rule plus bShowFrontCam. The colour-sensor reading should still receive the competition id as its int value. A clean compile plus these checks confirm the rename is behaviour-neutral.